The Android main menu lists no items, so users cannot reach their accounts, refer-a-friend, settings or test tools from it. The menu should offer these entries, and the settings entry should open a settings screen with a general tab and a broker-appropriate quick trade tab. Without this, the drawer is an empty shell.

Today DroidMenuViewModel exposes an empty collection for MenuItems and a null navigation header, so the drawer shows nothing useful. I am giving it real items: accounts, refer-a-friend, a separator, settings, and test tools when the build configuration allows them. Each tap closes the menu and navigates. Settings is the awkward one. Its screen needs a general tab and a quick trade tab, and the quick trade tab is an Elronex-specific form or a generic one, depending on the build configuration. That construction needs several services, and I would rather not pile all of them onto the menu's constructor.

So I am moving that construction into a settings factory. The menu takes the factory and calls Create on each tap, which gives a fresh screen every time. The factory must be registered in the container here as a single instance against its interface, or resolving DroidMenuViewModel will fail. A test should confirm that the container resolves the menu and that the settings item produces both tabs.